The main window opens at a fixed 1100×760 in the middle of the screen. That is too cramped for the report, findings, summary and approval screens it hosts. It should open using the whole screen, and start from a larger default size when it is restored.

Form1's designer setup sets ClientSize to 1100×760, StartPosition to CenterScreen and Text to "Smart Infrared System". The content panel, title label and menu strip all live inside that area, so every screen swapped into the content panel gets the same small space. The data-heavy controls, such as the results, summary and approval lists, probably need more room than that. I'll set WindowState to Maximized in the designer block, which is simpler than measuring the working area at runtime in the constructor or Load. I'll also raise ClientSize to 1320×900 so the restored size is more usable. CenterScreen still applies when the window is restored.

I need to check that the child controls anchor or dock to fill the content panel. Otherwise maximizing just leaves empty space. On small displays, 1320×900 can be larger than the screen when restored. That is probably acceptable, but it needs a look. Tests run on a UI thread of their own. They should still be able to show the maximized form, open each menu screen, check Title and then close the form without problems.